The class still carries a helper that wakes the Synapse SQL endpoints behind the warehouse's linked servers by calling sp_testlinkedserver for each one. It appears to be no longer used. Dead code like this misleads readers about what actually runs before a stage load and has to be maintained for nothing, so it should go.

WakeUpSynapseCallStoredProcedure returns early for an Azure target. Otherwise it collects the distinct non-empty SynapseSQLEndpoint values from instance.CRMDataSources, returns if there are none, and opens a data warehouse connector. If the connection opens, it logs INFO_52 and executes sp_testlinkedserver with @servername for each endpoint. As far as I can tell nothing in the project calls it, so it survives only as an unused public static method. I want to delete the whole method together with its doc comment. Keeping it behind a flag or marking it obsolete would not help, because a wake-up step that never runs is simply clutter.

Before deleting it, I need to search the solution for any remaining references, including reflection or name-based lookups. A call I miss would break the build or quietly drop the wake-up. The INFO_52 log message and the using directives it needed, such as System.Data for CommandType, may become unused, but other code may still rely on them, so I should check before touching them. No behaviour changes, so a clean build plus the existing load tests are enough.